In the label sheet code for the TX5LR remote, the variable holding the chunks of sounds is called `pages`, but each chunk is one printed label. A real page layout sits right beside it (`LabelsPerPage`, `PageHeight`), so the name is easy to misread. Rename it so it says what it holds. The printed output must not change. This is part of a wider pass to tidy misleading names.

Today the sheet is built by chunking `sounds` by `LinesPerLabel` into a list named `pages`. The loop then gives each chunk its own rectangle: x comes from `i % Columns`, and y comes from `i / LabelsPerPage * PageHeight` plus the row within the page. Each chunk also gets a heading, which carries an "(i+1/n)" suffix when there is more than one chunk. The summary line reports "{count} label(s)". So each element is a label, and several labels share a physical page. Calling the list `pages` collides with the real page arithmetic in the same loop. It also makes `pages.Count` in the summary look as if it counted pages when it counts labels. That mismatch is the kind of thing that would lead someone to "fix" the summary wrongly.

The fix is a rename to `labels`, applied to every use: the loop bound, the heading suffix, the inner foreach, and the summary with its singular/plural choice. I considered also renaming the loop index, but `i` is still clear enough. Behaviour has to stay identical, including the single-label case where the heading is just `title`, and the "label"/"labels" wording. Other files in the same pass get similar renames and comment fixes, but they are independent of this one. A test should pin the output: the number of rectangles (labels plus the unit rect), the heading text for one and for several labels, and the summary string.